In the connection code that processes a list of item ids, each loop starts its version variable with a redundant cast of CKVersion.Zero to CKVersion. It adds noise, hides what the variable's type is, and makes the four nearly identical loops harder to read. The wanted outcome is the same behaviour with plainer initialisation.

There are four loops over ids: two counting passes and two processing passes. Each declares `ver` with `var` and sets it to CKVersion.Zero wrapped in a parenthesised cast to CKVersion. The loop then derives itemId, and when an id is longer than 36 + 1 characters it reads a version from the text. The cast does nothing that I can see. It is redundant because CKVersion.Zero probably already has type CKVersion, so `var` infers the same type either way. I still need to confirm that Zero is declared as CKVersion and not as some base or convertible type. If it weren't, dropping the cast would change the inferred type of `ver` and could break later assignments or calls.

I am not pulling the parsing into a shared helper, even though the four loops suggest it. This is a tidy-up and should keep the risk low. Behaviour is unchanged, so the existing tests over ids with and without a version suffix, including ids of exactly 37 characters, should pass as they do now. The build must also pass with `ver` still typed as CKVersion.